In the key-collecting helpers of the Sims3Launcher generic collection, the list that gathers keys is named `al`. That name is cryptic and looks like a holdover from an ArrayList. It should get a clear, descriptive name so the methods are easier to read and maintain. Behavior stays exactly the same.

Two static helpers build a `List<int>` called `al`: `GetKeysAndMark` and the overload that filters by type. Each one walks the input enumerable and sets `ToBeRemoved` on every matching item. It adds the item's `Key`, cast to int, to `al` and returns `al.ToArray()`. The abbreviation tells a reader nothing, and it probably dates from a time when an ArrayList was used. I'm renaming the local to `keys` in both methods so it says what it holds and the two stay consistent.

This is a purely local rename. The variable is method-scoped, so no callers, signatures or other files are affected. The marking and the cast are untouched, and so are the filter condition and the order of returned keys. I won't swap the loop for LINQ, because that risks subtly changing when items get marked. No new test is needed. Existing behavior checks, that the returned keys match the input order and that items are flagged, should still pass unchanged.